The render-queue getter and the UV tile calculation in FxMaterialScript carry casts that change nothing: an int literal cast to int, and several casts to float on int operands. That noise makes the arithmetic harder to read. The casts should go, with results exactly as before.

In the renderQueue getter, the fallback when there is no material returns 0 cast to int. That cast does nothing, because the literal is already an int. The tile code computes uvTile.x and uvTile.y by casting both the numerator and tileCol or tileRow to float. Casting one operand is enough to make the division floating-point, so I can drop the cast on normalizedCol and normalizedRow. For the width and height, 1.0f is already a float, so tileCol and tileRow get promoted without a cast. I keep the float cast on the denominator in x and y, because removing both casts would turn those into integer divisions that truncate to 0.

Every result should match the old code bit for bit, including the worked example in the comment: 4 columns, 2 rows and tile 5 still give x=0.25, y=0, z=0.25 and w=0.5. A test should pin that example and check that renderQueue still reads 0 without a material.